When I watch an episode in an external player, the wrong show's watch history sometimes gets the progress. If two shows both have an episode called "第1集", and the other one was watched more recently, closing the external player after a real session writes the progress onto the other show. The entry for the show I actually played stays at zero. An external session should update only the history entry for the item and episode that was played, and leave other shows with the same episode name alone. Otherwise "continue watching" points to the wrong place.

When an external player session ends, the code first looks at how long it ran. Sessions of 10 seconds or less leave history untouched. For longer sessions it takes the first entry in `CatPawPlayer.WinUI.App.History` where either `h.VodId == title` or `h.EpName == playingEpisode.Name`. A comment next to that lookup already admits it can land on a different item that shares an episode name. Progress then only moves forward on whatever entry was matched.

There are two causes. The condition is an OR, so a bare episode-name match is enough. And the VodId is compared against `title`, the display name handed to the player, not an id, so that side of the OR probably rarely matches at all. In practice the lookup comes down to "first entry with this episode name". Episode names like "第1集" repeat across nearly every show, so the result depends on history order. If another show was added after the one being played, it probably sits first and takes the progress.

The fix is to match on both the item and the episode: `h.VodId == vod?.VodId && h.EpName == playingEpisode.Name`. The launcher already receives the `vod`, since DetailPage passes it to `MpvLauncher.PlayEpisodes`, so nothing new needs threading through. I considered keeping the title comparison as a fallback, but a title is not an identity, and any fallback brings back the cross-show match.

If `vod` is null, `vod?.VodId` is null, and no history entry should have a null VodId, so nothing gets updated. Skipping the write is better than guessing. Episodes that have never been recorded stay unrecorded, the same as today when nothing matched. The no-backwards rule and the 10-second threshold stay as they are. The comment about possible mismatches has to be rewritten to describe the new behaviour.

The test needs a real external process, so I'll use a shell script that runs `sleep 11`, just over the threshold. I'll set it as the MpvYaozhi player path and point `ActiveSubUrl` at a throwaway URL. Then I add two history entries with the same "第1集" episode name, the played show first and "OtherShow" after it, so that ordering would have sent the update to the wrong show. After `PlayEpisodes` returns true, the test polls `LoadHistory` until some progress appears, up to 100 tries of 200 ms each. It then asserts that the played show's progress is over 10 and the other show's progress is still 0. The `finally` block restores the settings and `ActiveSubUrl` and deletes the temp directory. The test relies on `File.SetUnixFileMode` and a `/bin/sh` script, so it assumes a Unix test host. I'll also update the header comment in the test file to mention external-player history.